The metric helpers on App name their log-level parameter differently from one another: eventLevel, logLevel and logEventLevel. Some of them also use PascalCase parameter names such as EventTag and PageName. Call sites read unevenly and are easy to get wrong. One consistent, idiomatic set of camelCase named arguments is wanted across these helpers and their callers.

In RestoreTabViewModel, the first business-metric call passes the event tag, page name and level as EventTag:, PageName: and eventLevel:, and the second passes only the level as eventLevel:. Elsewhere, AddHealthMetric takes logLevel: and AddHealthMetricWithPivot takes logEventLevel:. Each of these names a Serilog LogEventLevel, but every signature spells it differently. The PascalCase argument names also break the usual C# convention for parameters. I am renaming the parameters on the App helpers to eventTag, pageName and level. Keeping old overloads or adding aliases would leave the inconsistency in place. Because callers use named arguments, every call site has to be updated together, or the build breaks.

The values passed do not change, so the metrics emitted should behave the same; only the argument labels move. I still need to search the rest of the project for any remaining eventLevel:, logLevel:, logEventLevel:, EventTag: or PageName: named arguments. The compiler will flag whatever I miss, so a clean build is the main check. A test could call AddBusinessMetric with level set to Information and confirm the recorded metric carries that level.